TrackerGroupViewModel cannot be built without a parent tree item, and its file pulls in namespaces it no longer uses. Code and tests that want a standalone group view model have to invent a parent. The wanted outcome is that a group model can be made on its own, and that the file's dependencies are trimmed to what it actually uses.

Today the TrackerGroupViewModel constructor takes a StaticGroup and a TreeViewItemViewModel parent, and it hands both to the StaticGroupViewModel base. Every caller has to name a parent, even where the group is shown on its own or is built in a test. My plan is to give parent a default of null. Existing callers that pass a parent keep their current behaviour. Before I rely on this, I still need to check that the base class and TreeViewItemViewModel accept a null parent without dereferencing it. The other choice is an extra parameterless overload. I prefer the default value because it keeps a single constructor path into the base.

The file also has stale usings: Ellemex.VideoEditor.AssetsManager, MotionTracker.GUI, SelleVan.AssetView and SelleVan.Common.Upgrader. Nearby files are dropping unused imports too, so I'll remove these four and keep the ones this class relies on. A test should build the view model with only a group and confirm that it has no parent.